The trajectory code keeps the launch velocity components in two private fields named `A` and `B`. Those names give no hint that one is the vertical speed and the other the horizontal speed, which makes the velocity calculation hard to read and easy to get backwards. The fields should have names that say which axis each one holds, with no change in behaviour.

Right now `A` holds `Mathf.Sin(Angle)` scaled by 35, or by 500 for "TapArrow" and "LaserArrow". `B` holds `Mathf.Cos(Angle)` scaled by 30, or by 500. `segVelocity` is then built as a Vector3 with `B*0.4f` as x and `A*0.4f` as y, times `fireStrength`. So `A` is really the vertical speed and `B` the horizontal one. The existing comment already talks about vertical and horizontal, but a reader has to work backwards from the Vector3 to see which letter is which. Renaming them to `speedY` and `speedX` makes the sine/y and cosine/x pairing plain at the point of assignment and at the point of use.

This is a pure rename, so the multipliers, the 0.4 factor, `Angle` and the tag check all stay as they are. Both fields are private, so only this class can refer to them. I still need to search the class for any other use of `A` or `B`, such as a debug line or a later segment calculation, so nothing is left pointing at the old names. A test would check that `segVelocity` comes out identical for both kinds of arrow tag at a few angles.